Linked products on a Shopyy product can point at product IDs larger than the 32-bit integer range. We need a regression test proving that such an ID survives saving a product and reading it back by its local ID, so these links never come back wrong.

Right now a product is saved through the product DAL from `DALFactory.EnsureInstance.CreateProductDAL(_shop)` and read back with `GetOneProductByLocalId`. Nothing checks that a `ShopyyContactProduct.ProductId` above the Int32 maximum comes back whole. If the storage column or the mapping narrows it anywhere, a large remote ID would be cut down quietly and the link would point at the wrong product. Whether the persistence path handles 64-bit values still needs a look, since the test is the only file that changes here.

I'll add one focused fact next to the existing ones. It builds a minimal single-spec product, "Cup" with code "C-1", carrying one one-way contact product whose `ProductId` is 5000000001. The test asserts that `SaveProduct` returns true. It then asserts that the single contact product loaded by `ProLocalId` has exactly that ID. One link is enough, because the test is about the width of the ID and not about collection handling.